When the program runs on Linux under Mono, it cannot find its own directory. The path it derives from the assembly location keeps a "file:" prefix. Files it expects beside the executable, such as its settings and journal, are probably never found. It should resolve its directory on Unix as it does on Windows.

At startup the constructor takes the directory of the assembly's CodeBase with Path.GetDirectoryName. That CodeBase is a file URL. On Windows the result starts with "file:\", and the code strips six characters. On Unix the separators are forward slashes, so the result probably looks like "file:/home/…". No branch matches that, and b4pdir stays a URL-shaped string. I could switch to new Uri(CodeBase).LocalPath, as the test driver does. But I want to keep the Windows and WinCE branch and its cPPC decision exactly as they are. So I am adding a second case for the "file:/" form. Removing five characters keeps the leading slash and leaves an absolute path.

Separately, the usings for Dbasic.SMAPI.Outlook and main probably are not part of a Unix build. I am dropping them, but I still need to confirm this file uses nothing from either namespace. I also need to check what cPPC ends up as on the Unix path. A test should start the program with settings and journal files in the assembly directory and check that they are picked up.